In the hero information top panel, the soldier's attack speed field shows a value derived from the soldier's movement speed, not its attack timing. Players see a misleading attack speed that duplicates movement data. It should reflect the soldier's actual attack interval, in seconds.

When the panel fills in the soldier stats, TextSoldierAttackSpeedValue is formatted as "+{0}s" from solider.moveAI.MoveSpeed divided by 1000. The same MoveSpeed also feeds TextSoldierMoveSpeedValue two lines later. So the attack speed label is really showing move speed scaled down, which looks like a copy-paste slip. The attack-related fields nearby already read from solider.attack, for example arange for range. The obvious source for attack timing is solider.attack.ainterval, which is probably stored in milliseconds, given the existing divide-by-1000 and the "s" suffix.

I'll swap the source to ainterval and keep the format string and the 1.0f / 1000.0f conversion. That keeps the label style the same. I should check that ainterval really is in milliseconds. If so, a test or quick check should confirm that an interval of 1500 shows "+1.5s". The move speed field stays as it is.